On machines with just one network adapter, a silent install of this plugin still never reaches the PostInstall configuration step. The multi-adapter check returns true whenever WMI reports any adapter configuration, counting disabled and virtual entries, so the step is skipped almost everywhere. Configuration should be skipped in Silent mode only when more than one IP-enabled adapter is present. Separately, reading the installed RSLinx version throws when the uninstall key exists but has no DisplayVersion value. That case should be treated as "no version found".

PostInstall runs the configuration block unless the mode is Silent and MultiAdaptorExist() returns true. MultiAdaptorExist walks every Win32_NetworkAdapterConfiguration instance and adds each one to enableNICs without checking anything. It returns true when the count is greater than zero. WMI almost always returns several entries, including disabled and virtual ones, so Silent mode nearly always skips configuration. The method's own doc comment already admits it does not check for more than one adapter.

The fix is to keep only objects whose IPEnabled property is true and require a count greater than one. I read IPEnabled with Convert.ToBoolean, so a null value becomes false instead of throwing. I could also filter in the WMI query with a WHERE clause, but the query text sits outside the part I'm touching, and filtering in the loop keeps the change local. The doc comment and the comment in PostInstall both need rewording to match the new meaning. The name enableNICs already suggests this was the intent.

The version lookup has its own problem. Both uninstall keys call GetValue(displayVersionName).ToString(). GetValue returns null when the value is absent, so ToString throws even though the key exists. Convert.ToString turns null into an empty string, and that lets the existing version.Length == 0 fallback to the second key work as written.

Tests should check the adapter logic with zero, one and two IP-enabled adapters, with a disabled adapter counted as absent, in Silent mode and in other modes. They should also check that a key without DisplayVersion falls through to the fallback key and leaves the version empty without throwing.